Saving RNL data through setAllRNL does not work for any DataSet that has edits. Only an unchanged DataSet goes through; an added or modified row is never written. Callers need their inserts, updates and deletes from getAllRNL's data saved.

Today setAllRNL builds an SADataAdapter around a stored-procedure SelectCommand and calls Update(ds), but nothing ever gives the adapter an InsertCommand, UpdateCommand or DeleteCommand. An untouched DataSet passes because there is nothing to write. As soon as a row is added, changed or deleted, Update has no command for that row state and probably throws, so the save fails. The doc comment even says outright that commands are missing.

Rather than writing three parameterised commands by hand and keeping them in line with sp_GetRNL's columns, I'll attach an SACommandBuilder to the adapter so it derives them from the select. That ties the method to the shape sp_GetRNL returns, and the comment should say so. Whether the builder can derive metadata from a stored-procedure select, and what key columns it relies on, still needs a look. A test should add a row through setAllRNL, reload, modify it, save again and check that the new value reads back.